Many view code-behind files, including the code-behind for the D040_010_ExcelImportDetail screen, carry piles of stale `using` directives for namespaces they no longer use. This clutters the files, hides the real dependencies, and causes IDE warnings. The wanted outcome is a clean set of imports, with no change in behaviour.

In the D040_010_ExcelImportDetail code-behind, the import list includes K_ESCOMPASS_CLIENT.EscView.Model, ExcelFileManage.Validation, FileParser, K_ESCOMPASS_COMMON_LIB's DataAccess, Functions, Log and Util, and SYMETEC_COMMON_LIB's KScreenWork, Functions and Log. I believe none of these is referenced anymore. I am keeping System.Windows, System.Windows.Controls, IG_CLIENT_CUSTOM, K_ESCOMPASS_CLIENT.Model, the DObject and UserDataType namespaces, and SYMETEC_CLIENT_CUSTOM. I am trimming by hand to what the body actually resolves rather than blanket-removing anything that looks unfamiliar, because an extension method or a type brought in by a namespace only shows up as a compile error once that namespace is gone.

The same cleanup runs across the other view files. A few of them need more than pruning: one gains a `using static` for H040_ExcelFileExport, and another switches ExcelCreator to JalvoRia.ExcelCreator. Those still need a look to confirm the types bind the way they did before. The check is simply that the solution builds without new errors and the screens behave the same.